Custom runtime row managers read from a storage file do not come back as custom read entries when the storage entry factory goes through its overload that also passes a cloud assignment id. Both ways of asking the factory should produce the same custom row manager entry.

Inside TCustomReadEntry, the meta class only overrides the two-argument factory method (the one with the unclear name __n44d8890f883820620ec58307). That override builds a new TCustomRuntimeDataRowManager.TCustomReadEntry from the index node and metadata. The base factory probably also declares a three-argument variant that takes an int? aCloudAssignmentId, and the storage reading probably now calls that one. Since this class does not override it, the call falls through to the base behaviour, and that most likely does not give back the custom entry. The account row manager read path that is being added alongside seems to depend on entries being created through the factory, so custom rows have to behave the same way.

The simplest fix is to override the three-argument variant and forward it to the existing two-argument override. That keeps one place that constructs the entry. The custom entry has no use for the cloud assignment id, so it is ignored, and null and non-null ids act the same. I still need to check whether other read entry meta classes need the same override. A test should ask the factory with and without an id, including null, and confirm that each call returns a TCustomReadEntry holding the given index node and metadata.